The IP address entry controls in the WindOINV3 dialogs are still typed as WindLDR.UserControls.IPAddressControlLib.IPAddressControl. This includes the Wi-Fi IP, subnet and gateway fields in the project settings panel, and the SMTP server field and target IP fields in other dialogs. The project now takes this control from the GartaVan.Controls.IPAddressControlLib namespace. Every designer file should declare and instantiate the control from there, so the dialogs build and behave the same without the WindLDR dependency.

Right now the Wi-Fi settings designer declares ipWifiSubnet, ipWifiIP and ipWifiGateway as public fields of type WindLDR.UserControls.IPAddressControlLib.IPAddressControl. Its InitializeComponent creates them with that fully qualified name. Other dialogs do the same for fields such as txtSMTPServer, ipTargetIPAddress, ipIPAddress, ipSubnetMask and ipDefaultGateway. The control is meant to come from GartaVan.Controls.IPAddressControlLib now, so each of these references has to change.

Designer files spell out the full type name in both the field declaration and the constructor call. A using alias or an added import would not cover them, so I edit each fully qualified name directly. Declarations and instantiations must match, or the assignment will not compile. One neighbouring file imports the namespace with a using directive, and that directive needs the same switch. That file also carries imports the dialogs no longer need, such as WLRN_ProtocolLib, and I drop those where they go. In places, WindOINV3.CDC.Helper is imported with using static instead of as a namespace, which suggests Helper is a type rather than a namespace.

This only holds if the GartaVan control has the same public surface the code-behind uses: properties and events for reading and setting the address, plus designer properties like Location, Size and TabIndex. I still need to check the code-behind for each dialog, which is not part of the designer files. A useful test opens each affected dialog, sets and reads an IP value, and confirms round-tripping and validation match. It should also cover edge values like an empty field and 255.255.255.255.